The battle manager tells the server that a battle has loaded as soon as the enter message is handled, before the battle view is actually up. After every round it asks for the next round's count-down whether or not any view ever loaded. A battle driven straight from messages, as the tests do, therefore reaches for the server. The load notice should wait until the view has loaded, should never be sent by a watcher, and follow-up round requests should only go out after it. With that in place, rounds where a hit kills, a catch succeeds or fails, or an escape succeeds or fails should be covered by tests.

Right now enterBattle builds the Hptab entries, adds the Enter report, raises ShowBattleView, BattleHudInit and BattleHudUpdate, and then calls reqBattleLoad(0, NowBoud) unless msg.WatchState is set. That is too early, because ShowBattleView only starts the view loading. sendCommand has the same problem: after it plays the round it calls reqBattleLoad(1, NowBoud) whenever IsBattleunderway and !IsExit hold. Nothing in either place knows whether a view exists. A test that calls enterBattle and sendCommand directly ends up calling the BattleProxy, and so does any other path that never loads the view.

I will move the first notice to the moment the view reports it is ready. The constructor already wires up processors and onPressSelect, so it can also listen for EventID.BattleMgrCallBack. When that fires, I record in a private flag whether the view loaded for a live battle that the player is not watching, and send reqBattleLoad(0, NowBoud) only in that case. For the watcher check I plan to use SettingModel's IsWatchBattle instead of msg.WatchState, because the message is out of reach by the time the callback fires. I still need to check that IsWatchBattle is set before the view loads. The round-end request in sendCommand also gets the flag as a condition, and the reset block that clears AttackCount, m_petIndex, IsExit and the rest clears the flag too. Without that reset, a later battle entered without a view would still be treated as loaded. I considered keeping the call in enterBattle and only skipping it in tests, but that leaves the early notice in place and needs a switch that exists only for tests.

There are edge cases. The callback might fire after the battle has already ended, and the IsBattleunderway check covers that. A watcher should send neither the load notice nor round requests. An escape that sets IsExit should still stop the round request, as it does today.

Once the proxy is no longer reached, the tests can drive whole rounds. A helper loads config from Repo.Assets, enters a Knight at index 10 against a Wolf at 20, sets Srcindex, and sends one AtkInfo whose HurtInfo carries the given key and value pairs. The tests should pin down several results. An attack that takes all of the Wolf's hp leaves it at 0, puts it in DeathFlags, leaves PlayerIsDeath false, and the second report mentions "Wolf falls". A catch with result 1 takes the Wolf off, and result 0 leaves its 80 hp, each with its own report text. An escape sets IsExit only on success, and after about a second of EngineLoop steps the battle is no longer underway only in that case.